The path comparison helper used when checking the virtual printer's "Program" association has a cryptic name, `ck`, so nobody reading the check can tell what it does. The session cookie name "obnolix.e3.session" is also typed as a literal in more than one place. Both should be made readable and defined once, so the cookie name cannot drift between callers. Behaviour must not change.

Right now, the association check passes the stored binaryPath and the executing assembly's full location through `ck`. That helper builds a Uri to get a local path, calls Path.GetFullPath, trims trailing directory separators and upper-cases the result with the invariant culture. The logic is fine, but the name says nothing, and the method is internal, so other code may call it too. I'll rename it to NormalizePath and leave the body exactly as it is, so comparison semantics are unchanged: trailing separators are still ignored, case is still ignored, and a file URI still resolves to the same local path. Any other callers of `ck` in the project have to be renamed with it, or the build breaks.

The session cookie literal appears here, in the JsonRpcClient setup inside the background update check, and also in the code that downloads the stamped file to temp. A misspelling in either place would fail silently, because the cookie simply would not be sent. I'll put the name in one shared constant on CookieStore and point both places at it. Since this is a pure refactor, a small test should assert that NormalizePath treats a path with a trailing separator, and a differently-cased path, as equal to the plain path. It should also assert that the constant still equals the existing cookie name.